In the startup path, the local variable that picks where the replay observable is subscribed is called `thread`. On PWA builds it actually holds the immediate scheduler, not a thread, so the name misleads readers. Rename it so it says what it holds, with behaviour unchanged.

Right now the startup code builds `startupObservable` from `RunReplay()`. It stores either `Scheduler.Immediate` (cast to `IScheduler`) when `ReplayApp.Platform` is PWA, or `NewThreadScheduler.Default` otherwise, in a variable named `thread`. It then passes that to `SubscribeOn`. The comment explains that PWA runs on the calling thread, so calling the value `thread` contradicts the very case it exists for. It is an `IScheduler`, and `scheduler` describes both branches accurately. This goes with the same kind of naming cleanup elsewhere, such as `oo` becoming `attemptObserver` and `disco` becoming `disconnected`.

The variable is local and is used only once, in `SubscribeOn`, so nothing else needs to change. The conditional, the `Catch` handler and its log message all stay as they are. I'm not adding a test for a rename. The existing build and startup behaviour are enough to confirm that nothing moved.